The tutorial UI manager no longer compiles. It passes the tutorial text-window type values from DefineTutorial.TEXT_WINDOW_TYPE where integer window indices are expected. It also compares them against integer parameters and uses them as keys into TextWindows, and C# rejects each of these mixes. I want the project to build again while the tutorial keeps behaving the same. Initialization should still hide all four text windows. Each kind of window should still route to its own setup routine. Each finish call should still end speech on the matching window. Until this is fixed, the tutorial cannot be built or played.

The manager refers to text windows in two ways. GetTextWindowUILabel takes a type_ parameter, and the setTextWindow_Sliced_L, _R, _C and setTextWindow_Fixed helpers receive that same value. These helpers and the TextWindows collection all work with plain integer indices. The calling code and the branch checks, however, use the members of DefineTutorial.TEXT_WINDOW_TYPE directly. This happens in the reset at startup, which calls GetTextWindowUILabel for SECNARIO_BASE_L, _C, _R and _InGAME with inactive state and an empty Rect. It happens in the if/else chain inside GetTextWindowUILabel. It also happens in the four finishTextWindow methods that index TextWindows and call speechEnd.

TEXT_WINDOW_TYPE is probably a real enum now, where before its members may have been integer constants. If so, none of these uses compile. C# does not convert an enum to int implicitly, whether as an argument, in an equality test against an int, or as a key into an int-indexed collection. I still need to check in DefineTutorial how the type is declared, and whether TextWindows is an array or a dictionary keyed by int. The fix at these sites is the same either way.

The code points to two ways to fix this. One is to change GetTextWindowUILabel, the four setTextWindow helpers and TextWindows to take the enum type throughout. That gives stronger typing, but it spreads through every helper signature and the collection's declaration, and probably through other callers that pass numbers. The smaller change is to keep the integer-based API and cast at each place where the enum meets it. That means an explicit (int) cast on the arguments in the reset block, on the right-hand side of each comparison in GetTextWindowUILabel, and on the index in each finish method. I'm choosing the casts. They leave the method contracts as they are, and the change stays local to where the enum is named.

Correctness depends on the enum's underlying values matching the slots the windows occupy in TextWindows. The cast keeps the numeric value, so as long as SECNARIO_BASE_L, _C, _R and _InGAME have the same numbers the old code relied on, behaviour stays the same. I'll check that the enum declares no explicit values that shift the ordering. The branch order in GetTextWindowUILabel is L, then R, then C, then InGAME, and it stays that way. Any type_ that matches none of them still falls through and leaves label null.

Other places probably need the same treatment. Anything else in the project that passes a TEXT_WINDOW_TYPE member into GetTextWindowUILabel, indexes TextWindows with one, or compares it against an int will fail the same way. That includes the setTextWindow helpers themselves if they compare type_ against the enum internally. The compiler will list these sites, and each gets the same cast.

A test should run the manager's initialization and confirm that all four text windows end up inactive. It should call GetTextWindowUILabel with each cast enum value and check that the correct helper builds the label: sliced left, sliced right, sliced centre, or fixed for in-game. It should also call each finishTextWindow method and confirm that speechEnd runs on the window stored at that enum's index and not on a neighbouring one. That last check would catch any mismatch between the enum values and the collection's layout.